A test that checks the statistics dialog opens without any message boxes uses a boolean assertion on the message count. That assertion is a roundabout way to check for an empty collection. It should state that check directly and still report which messages appeared when it fails. The file also has a whitespace-only line that should be cleaned up.

In the test, Button4_Click1 is invoked through reflection inside a Dialogs scope. The test then asserts that d.Messages.Count == 0 with Assert.True, passing a joined string of the messages as the failure text. That works, but it hand-builds a diagnostic that xUnit already gives. Assert.Empty checks the collection directly and prints its contents when it is not empty. So I'm swapping to Assert.Empty(d.Messages) and dropping the string.Join. What the test verifies stays the same: no dialog messages appear before the tree nodes "4721" and "4722" are checked. The one thing to confirm is that Messages is an enumerable xUnit can render, which it probably is, since string.Join already consumes it.

Separately, a line just before the bar-chart theory's comment holds only trailing spaces. I'm making it a truly empty line. No other code needs to change.